On this form, the Meter ID, Scheme, PC Time and Meter Time text boxes are all set to the TimeSpanNoSeconds data type, although only two of them hold times. Meter ID and Scheme are identifiers, so time-span validation on them is plainly wrong. All four boxes should accept free text, which brings the form in line with the other PMU forms that are being moved onto the general Text data type. Users should then be able to enter or view these values without time-format rules getting in the way.

Right now txtMeterID, txtScheme, txtPCTime and txtMeterTime all have DataType set to ENTTBDataType.TimeSpanNoSeconds. Meter ID and Scheme clearly aren't time spans, so this looks like one setting copied across all four boxes. The two time fields hold a PC clock and a meter clock. That is probably a full date-time reading rather than a duration without seconds, so the same type fits them poorly too. Each box keeps AllowBlank = true, DecimalPlaces = 2 and ErrorIndicator = null, and I'm leaving those alone.

The fix is to switch all four to ENTTBDataType.Text. Other forms in this batch are making the same move, for example dtText and String becoming Text, so Text seems to be the general free-text type in the framework now. I could look for a dedicated date-time type for the two clock boxes. But I don't know for sure how they're filled, possibly from code as read-only displays. Plain Text is the least surprising choice and matches the rest of the batch.

Still to check: any code-behind that reads these boxes as a typed value or depends on TimeSpanNoSeconds parsing. Once the type is Text, that parsing stops and the code would get raw strings. A test should open the form and confirm that an alphanumeric meter ID and scheme are accepted. It should also confirm that a date-time string in the PC and meter time boxes is no longer flagged. Blank input has to stay allowed in all four.